Several test classes each read the NORDEMEXDbContext connection string from ConfigurationManager on their own, and some also copy the same raw-SQL helpers. The tests should get the connection string and these helpers from one shared place, so that the code is not duplicated.

Right now the web test host loads the copied Web.config and writes ConfigurationManager.ConnectionStrings["NORDEMEXDbContext"].ConnectionString into the connectionString attribute of the first add element. The custom-table tests and the integration task tests each hold their own copy of that lookup, and the task tests also carry private Sql, AddJob, RemoveJob and Count helpers. I'm collecting all of this into one internal static Db class in the test assembly. It exposes ConnectionString and the helpers, and callers either use Db.ConnectionString or a using static.

In this file the change is small. The web host reads Db.ConnectionString, and the System.Configuration using goes away because nothing else here needs it. The resulting behaviour should match what the host does today, since the string comes from the same config entry. Count becomes a thin call to Sql. Sql appends a SCOPE_IDENTITY select and now converts the first value it gets back. I want to check that a SELECT COUNT still returns the count that way. The existing web tests should pass unchanged, which confirms that the host still points at the test database.